The scheduling enums have been renamed across the domain layer. In SchedulingActivityCode, ProjectManagement, Predrilling, Hookup and InstallAndCommission now have new names. In ScheduleActivityLinkType, the four finish/start link kinds now have new names. This scheduling activity file still refers to the old members, so the project no longer builds. It needs to compile against the renamed enums and behave exactly as before. That covers the project-management start, duration and end derivation, the activity display names, and the start dates computed from activity links.

Today this file relies on the old enum member names in three places. The first is the pair of helpers that scan the component's activities, skip the project-management activity, and return the earliest start and the latest end. The latest end is taken as start plus duration, not the stored End. The second is the Start, Duration and End getters, which overwrite their stored values from those helpers whenever the activity is the project-management one. The third covers two switches: one maps activity codes to display names such as "Predrilling", "Hookup" and "Install & commission", and the other maps a link type to a computed tmpStart.

The cause is purely a naming change. The enum definitions now use ProjManage, PreDrilling, HookUp and InstallCommission. For links they use EndToStart, StartToStart, StartToEnd and EndToEnd. Sibling files in the same scheduling and component code are moving to the same names, with references like ProjManage and NoLink. This file is one of the places that would otherwise fail to compile.

I could make the old names keep working by adding them back to the enums as aliases with the same underlying values. I don't want that. The switches here have case labels for these members, so aliases would either produce duplicate case labels or leave two spellings in use indefinitely. Updating each reference to the single new name keeps the code consistent with the other files making the same move.

The mapping has to be strictly one-to-one. FinishStart becomes EndToStart, StartStart becomes StartToStart, StartFinish becomes StartToEnd, and FinishFinish becomes EndToEnd. Getting StartToEnd and EndToEnd crossed would silently change dates rather than fail to build, so I will check each case body against its comment. The comments describe finish-start giving linked start plus linked duration plus lag, and start-finish subtracting this activity's own Duration. The display strings stay exactly as they are. The rename does not turn "Predrilling" into "PreDrilling", because those strings are user-facing text, not identifiers. The finish-finish branch uses the same formula as finish-start. That looks questionable, but it is a logic question that deserves its own look. It is out of scope for a rename, and I will not alter the arithmetic here.

Anything that stores or compares these enums by name rather than by numeric value would be affected by the rename. That includes persisted schedules, table lookups keyed by enum text, and reflection-based binding. That probably lives elsewhere and still needs a check. The SchedulingActivityCodeDatabase.Match call in a sibling file is one candidate worth inspecting. I also need to grep the rest of the solution for any remaining ProjectManagement, FinishStart, FinishFinish and similar references. The build will catch them, but reviewing the list is faster.

Tests should pin the unchanged behaviour. The project-management activity's Start, Duration and End should equal the earliest start, the latest start-plus-duration span, and the latest end of the other activities, with project management excluded. With no other activities, the earliest start should stay at Double.MaxValue. For links, a linked activity at start 10, duration 5 with lag 2 under end-to-start should yield 17. Start-to-end with own duration 3 and lag 0 should yield 12. Start-to-start should yield linked start plus lag. The display-name switch should still return the same strings for every renamed code.